In the loanBase class, retrieveCarteras is declared as a plain property, so callers that invoke it with arguments the way they call the other cartera members fail or behave wrongly. The cartera operations should also carry exception codes that tell them apart from unrelated stubs.

Today addToCartera, crearCartera, removeCartera, removeFromCartera and removeFromCarteras are stub functions that take a ParamArray and throw NotImplementedException with the generic "S1" code. The same code appears across many unrelated stubs, so an exception does not say which area was hit. retrieveCarteras is an auto-property of type Object. Call sites that pass arguments to it probably need it to be a function, like its siblings. I am turning it into a ParamArray function that throws with "L1". That code matches the L1 stub just above in the same class. The five cartera functions get the shared "H11" code so they report as one group.

The same property-to-function conversions and S1 recodings are being made in other classes. I should still check call sites of retrieveCarteras to make sure none assign to it as a property. A test should pin that each of the six members throws NotImplementedException and that the message carries the expected code.